The multiplayer test suite covers lobby setup and joining, but nothing drives a started league into the between-day waiting room, so nothing checks it. When players finish their day, the host and guests should see each other in the room. Moves and chat should reach everyone, and the host's own walk to the computer and its chat should go out to every guest. Once the last player is done, everyone should return to the hub with the room emptied. Add an end-to-end test of that flow from the host's side, with real guest clients on the same machine.

The test class can already host a league lobby and add a guest. The last existing test pushes a Stove packet by hand and waits for `MultiLeagueHandler.PlayerCount` to reach 5. Nothing goes past the lobby, though. No league is started with real clients on the other end, and nothing watches what the server sends them. To test the waiting room I need a started league with guests who can both send packets and keep what the server sends back.

For the guest side I will subclass `TFMConnectionManager` instead of writing a separate socket reader. I override `OnMessage` to copy the native buffer and deserialize it with a `BinaryFormatter` into a `TFMPacket`, and I put the result in a `ConcurrentQueue`. The client's `Run` loop works on its own background thread while the assertions read from the test thread, so a concurrent queue fits. A small `All<T>()` helper filters the queue by type. I set up each guest through `LocalSteamUser`: it finds the lobby, joins it, sets team name, symbol, coach hair, coach name and IsReady, and only connects to `HostId` once `NetworkHandler` reports the Server state. A `League(...)` helper fills the league up to four teams with bots, runs `LeagueLobby.Run`, and waits until the host is in InGameScene and every guest has received a `ChangeScenePacket`.

Cleanup needs attention. Each worker thread blocks in `Run`, so `Dispose` interrupts the workers, swallowing `ThreadInterruptedException`, and closes the server when a `NetworkHandler` exists. Only then does it shut Steam down. Without this, the next test would probably inherit a live socket or a busy thread.

The host's own walk goes through the input system. To send a stick direction I have to pass a Vector2 as a command argument, so the argument parser needs to accept "x,y" and "x,y,z" strings, parsed with the invariant culture. I assume the coach moves about a unit per frame. I send the normalized direction, wait about the distance in frames, then send zero. The assertions stay loose: the coach must have covered at least the full distance less 10 units and the computer must be on, with no exact arrival required. That keeps frame-timing drift from making the test flaky.

The test itself, `Job20WaitingRoom`, should pin down several things. After the host moves on to the next day it lands in WaitRoomScene. Once Ann sends `EndLeagueScenePacket`, a `WaitingCoachOther` shows up with index 1 and her coach name. Her move-state and move packets bring that coach near (90, -10) with the Move animator flag set, and her chat appears on screen. Pressing A at the computer puts the computer on top of the focus stack. Pressing B and then entering chat text sends it on. Both guests must receive the host's chat as index 0, a move response away from the start, Ann's chat as index 1, and a waiting-enter for ID 1.

The last edge case is the final player finishing. When Bob sends his end packet, the host should return to InGameScene, `MultiLeagueHandler.Instance.Waitings` should be empty, and Ann should get a `ClearWaitingPacket`. I only check that packet for Ann because she is the one who entered the room. I use `Until` polling everywhere because delivery between threads is asynchronous.